Deleting a batch of news comments by a comma-separated id list does not reliably keep each news item's comment count in step with its comments. The counter decrement and the comment delete should succeed or fail together for each comment. One bad or missing id should not affect the other comments in the list, so that the counts shown on news items stay accurate.

Right now the method opens one connection and begins a single OleDbTransaction around the whole loop. Only the lookup of the comment row goes through `tran`. The UPDATE of `[comments]` and the DELETE from `newscomments` call `DbHelper.ExecuteNonQuery` without the transaction, so they probably run on their own connection, outside it. Nothing ever calls `Commit`. The decrement and the delete are therefore not atomic: if the delete fails after the update, the counter is already off. The transaction also spans every id, so whatever the catch block does to `tran` on one failure then affects every later id that still uses it. Against Access, a second connection writing while this one holds an open transaction may also block or misbehave; that still needs a look.

I'll move the loop outside and begin one transaction per id. I'll pass `tran` to both `ExecuteNonQuery` calls and commit after the delete. I keep the decrement-before-delete order, because the comment says the news item is looked up while the comment still exists. Per-id scope is better than fixing the single shared transaction, because a failure then costs only that comment. If an id has no row, `Rows[0]` throws and lands in the catch. A non-numeric id becomes 0 through `StrToInt`. A test should check that several ids delete and decrement correctly, that a missing id leaves the others processed, and that a failure between the update and the delete leaves both unapplied.